The video scan helpers cannot work when the program runs on Mono. Each respawned helper subscribes to its service and then gets its work through the duplex callback. Under Mono's WCF, the service side of a duplex channel cannot receive the reply of a callback operation, so probing and scene detection fail. Helpers should be able to serve their callbacks under Mono as they already do on .NET, so that video scanning works outside Windows. Behaviour on .NET should stay as it is today.

Right now SubscribingServiceBase's Subscribe(Guid clientId) looks up the client's slot in RespawnRegistry. It throws a FaultException for an unknown id. Otherwise it takes OperationContext.Current.GetCallbackChannel<TCallback>() as Callback and connects the slot. When the session ends, Dispose disconnects the slot. Under Mono this callback channel breaks on any operation that has a reply, because the dispatcher on the service side reads the incoming reply as a new request. ProbeFile on the probing callback expects an answer, so it cannot work this way.

The fix I want avoids depending on the duplex return path. The helper also hosts its callback contract as an ordinary service at a loopback address of its own. It passes that address in Subscribe, and the service instance opens a plain ChannelFactory<TCallback> channel to it. I widen Subscribe to Subscribe(Guid clientId, string callbackAddress). A null address keeps today's GetCallbackChannel path, so .NET behaves as before. Other ways to fix it are worse. Making every callback one-way would need a redesign of ProbeFile's result. Going only by runtime detection on the service side cannot know where the helper listens.

Other parts have to change too. The callback interfaces need ServiceContract attributes so they can be hosted. The helper has to host the callback under Mono and pass the address. RespawnBinding needs a shared way to build loopback addresses, and the manager's GetFreePort moves there. The Win32 P/Invokes should fail softly with TypeLoadException. I keep the own channel as an ICommunicationObject and abort it in Dispose, using Interlocked.Exchange so a double dispose is harmless. A test should check that a null address still uses the session callback, and that a given address routes calls to the hosted endpoint. It should also check that the channel is aborted on dispose.